Across the TDR-serialized data classes, `construct()` and the buffer-taking `getSizeInfo` overload store a result in a temporary local only to return it immediately. Please simplify these so each returns its value directly. Behaviour and signatures must stay identical.

Right now `construct()` declares a local `tsf4g_tdr_csharp.TdrError.ErrorType`, sets it to `TDR_NO_ERROR`, and returns it. The `getSizeInfo(ref byte[] buffer, int size, ref uint sizeInfo)` overload first returns early on invalid parameters. It then builds a `TdrReadBuf` over the buffer, stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in a local, and returns that. The locals do nothing: nothing reads them between assignment and return, and the blank lines around them only add noise. The local names vary by class (`result`, `ret`, `rt`, `iRet`), so the pattern is not uniform to search for.

I return the expression directly in both methods. The early-return parameter check, the `TdrReadBuf` construction and the inner `getSizeInfo` call stay exactly as they are, so callers see no change. The same edit applies to every generated class that carries these two methods, including the ones with `this.` omitted. Some files probably use other local names, so I need to check them individually. Existing pack/unpack and size-info tests should still pass unchanged. A quick test that `construct()` returns `TDR_NO_ERROR` and that an undersized buffer still yields the same error code pins down the behaviour.